Several Storm asset-management applets are cluttered with casts that add nothing. These include a double cast to the same interface, an explicit cast followed by an `as` to the same type, a cast to object before calling ToString, and casts on values that already have the target type. This clutter makes the code harder to read and review. Remove it without changing behaviour.

In this file, fetching the storm meter from CompList.GetByID(m_STORMMETER) applies a hard cast to IStormMeter and then `as IStormMeter` on top. The `as` is dead. The hard cast already throws or yields the typed reference, so I can keep just the direct cast and the null check after it still reads the same. GetStateValue("UccRegID") is wrapped in an object cast before ToString. That cast is probably pointless, since ToString is callable on whatever GetStateValue returns. The empty-string seeding comment still explains why the call has a value. In OnChangeMeterType, the Result constructor receives (long)ResultCodesApplet.NOStormMeter. Dropping that cast only compiles if there is a constructor or conversion accepting the enum directly, and it must still pick the same overload. I need to confirm that.

The sibling applets have the same clutter: doubled IStormMain casts, (String)page.Method, the Context cast on VContext, and (string)VContext.SourceID passed to FillTab. I am cleaning those alongside this file. None of these edits should alter runtime behaviour. The check is that everything compiles and the meter-type and tab-loading paths still work as before.